The J27 vehicle tests build their own car by hand: a body, a driver's seat with its exit, and four hovering wheels, each with its own values. The start also has a car prefab, so the same car is described in two places. If the start's car changes, these tests keep passing against a copy that no longer matches it. The tests should use the start's car prefab: entering the seat, driving, leaving at the exit, and being thrown out when the car sinks. Their coverage and results should otherwise stay the same.

At the moment the test class has a private `CarPrefab()` helper. Inside an `AssetScope` it builds a root with a 100-mass `Rigidbody` and a chassis `BoxCollider`, a `GenericInputHandler`, a `VehicleSoundHandler` with three FMOD event paths, and a `Car` with its driving values. It also adds a `DriverSeat` child with a `Seat`, fresh `UnityEvent`s and an `Exit` child holding a `SeatExit`. Last come four `Wheel`/`HoverRaycaster` children, each with a tire `SphereCollider`. `ParkedCar` instantiates this at (1, 1, 2.5), runs the engine for one second to let it settle on its wheels, and returns the `Car`.

The trouble is that this is a second, private description of the start's car. The file header already speaks of "the start's Sandbox car", and the Sandbox car test uses the one the start provides. Yet the seat, wheel and drag tests run against a hand-tuned copy. Any change to the real prefab, such as where the seat sits, its exit offset, the wheel layout or the hover mask, would not reach these tests. So they can confirm behaviour the actual car no longer has.

I want `ParkedCar` to instantiate the start's car prefab through `CarPrefab.Build()` and to delete the local builder entirely. That type probably already lives with the rest of the start's setup, since nothing else needs to change alongside this file. I still need to open it and confirm that it returns a root whose `Car` component `GetComponent<Car>()` finds. I should not keep the local builder as a fallback or have it call into the shared one with overrides. Either choice would leave two sources of truth again, which is exactly what this is meant to remove. With the builder gone, `UnityEngine.Events` is no longer used in this file, so that using goes too. I'll reword the header comment to say the tests run on the start's car prefab rather than "a car built as its prefab holds it".

The edge cases come from geometry the tests silently depend on. `ParkedCar` places the car at a fixed spot in front of the player and assumes the driver's seat lies where the player looks. In the old copy the seat sat on the left at (-0.5, 0.7, 0), with the exit two units further left. If the shared prefab puts the seat elsewhere, the "looking at the seat and pressing Interact" case could miss. I need to check the seat position against the (1, 1, 2.5) spawn point. The one-second settle also assumes the wheels hover on the "Map" layer with enough force to hold the body up. The sinking test relies on `MapSettings.currentWaterHeight = -20f` and the car falling below it, and that should not depend on the prefab. Still, it is worth confirming that the shared car's mass and hover values don't keep it afloat when the map is taken away.

Nothing else in this file should need to change. The other tests go through `ParkedCar` and the player setup, so swapping the prefab is contained here. If a test turns out to need a value the shared prefab lacks, that points to a real gap in the start's car rather than something to patch locally.

The tests should keep pinning down the same observable behaviour, now on the real car. Interact while looking at the driver's seat seats the player. The vehicle keys move and turn the car on its hovering wheels. Interact again puts the player at the `SeatExit` position. A car dropping below the sea level ejects its driver. If any of these fail after the swap, that is the point of the change: it surfaces a difference between the copy and what the start actually ships.